In GenerateJoiningReport, the local variable that holds the method's outcome is named `mode`. It is actually either an exception message or the text "success", so the name misleads anyone reading or maintaining the method. Rename it so it reads as a result string. The values returned to the Ajax caller must stay exactly the same.

Right now GenerateJoiningReport starts `mode` as an empty string. The catch block sets it to ex.Message. After doc.Close(), the finally block checks whether it is still empty. If it is, the block sets it to "success" and stores the "jt_" + SessionID + ".pdf" name in Session["receiptno"]. The method then returns it. Nothing about this is a "mode", so the name hides what the caller receives. I'm renaming it to strResult, which names it as the string result the method returns. I'm not changing the return type or introducing a status object, because the Ajax client probably compares the returned text against "success" and I don't want to break that contract.

This is a pure rename within one method. Every read and write of the variable has to change together: the declaration, the catch assignment, the empty check in finally, the success assignment and the return. Otherwise the code won't compile. Behaviour should be identical. A test should confirm that a successful generation still returns "success" and sets Session["receiptno"], and that a failing generation still returns the exception message and leaves Session["receiptno"] unset.